If anything throws while a page is being opened from the core menu, navigation is permanently stuck: every later attempt to open a page is silently ignored until the app restarts. A failure should be reported but still leave navigation usable.

Navigate_To guards against double taps with CoreMenu.Open_Command_Running. It sets the flag to true before opening the page and clears it only at the end of the try block. The comment there says so: if anything throws earlier, the flag stays true. The catch block reports the exception through CoreExceptionHandler.SentryMideLorException and does nothing else. After that, the check on Page_Navigation_Name and !Open_Command_Running fails for every later call.

The simplest fix is to reset the flag to false in the catch block, before reporting, so the reset happens even if reporting itself throws. A finally block is the obvious alternative, but the success path already clears the flag at the end of the try. Whether any code between that point and the catch depends on ordering still needs a look. I also update the comment to match. A test should make page opening throw, then check that a second Navigate_To call runs and the flag ends up false.